Local variable names in the init code and other scripts carry placeholder or misspelled names such as "tmpkey", "temp", "gott" and "avaiableLoot". Readers have to puzzle over what each holds. I want them renamed to say what they hold, with no change in behaviour.

In the Huq init block, once isInited is set, the value read from SDKInfo.GetKey goes into a local called tmpkey. If that is non-empty it overwrites apiKey, and the code then checks apiKey for emptiness. The "tmp" prefix adds nothing and hides that this is simply the key read at runtime. So I rename it to key. It is scoped to the block and does not clash with the apiKey field. The null-or-empty check, the assignment and the isInited guard stay exactly as they are. The GetKey argument string is left untouched, since I only care about naming.

CuebiqInit has the same pattern, and it gets the same rename so the two stay in step. While I'm at it, I also clean up the other vague names: temp becomes item in Parser, gott becomes rolled and avaiableLoot becomes availableLoot in MarketLootGenerator, and GameSaver's shared loop counter i moves into each for statement. These are pure renames, so a build plus the existing behaviour is the test. I should also search the project for other uses of tmpkey, though as a local it probably has none.